Two board checks in the march code give wrong answers. A square march that falls back to scanning the whole board can miss the only free target left. The "is there a move left" check can report a move when the only match would need a locked cell. Both should give correct results.

In FindSquareMarchTarget, after the random picks fail, the fallback loops j and k over 9 each. It updates i and k1 from their own previous values on every pass, so the offsets add up. The scan then revisits some cells and skips others instead of covering all 81. When one untargeted cell remains, it can be missed, and the caller probably wrongly concludes there are no targets. I'll record the starting i and k1 once as i0 and k0 and compute each cell as (i0 + k) % 9, (k0 + j) % 9. That visits every cell exactly once and keeps the random starting point, which scanning from zero would lose. A test should clear UseredTarget, mark every cell but (1, 0), seed Random so the old scan skips it, and expect (1, 0) with NoMoreTarget still false.

In the move check, cells in m_TempMarch are meant to be removed from tempArray1. The removal looks them up in ItemIndex, but tempArray1 is probably built from tempFloor entries, so the remove matches nothing. Locked cells then stay in, and the Count > 2 test passes falsely. Removing the tempFloor entry fixes this. A test should put reds left, right and above a yellow, lock the one above, and expect IfHasMarch to return false.